In the buff's End, the local variable holding BuffControl.Role is called `target`, though it is the buff's own role and not a target. That misleads anyone reading the HP-restore code. Rename it so the name says what it is, with behavior unchanged.

End restores the role's sprite, then reads BuffControl.Role into a local named `target`. It returns early if `skill` is null or that role is null. If it passes those and further early-return checks, it divides the current HP by (1 + BuffData.Float["6"]) to undo the scaling done in Start, removes the special from the current card slot and shuts down that skill. The logic is correct. The problem is the name: `target` suggests an opponent or the object the effect is aimed at, when it is the owner of the buff. The sibling buff-controller code is getting the same kind of clarity rename, where `tt` becomes `animatorData`.

I'll call it `role`, to match BuffControl.Role, and update the null check, the GetCurHp read and the SetCurHp write. I could inline BuffControl.Role at each use instead, but one local keeps the null check and the uses tied to the same value. Nothing else in the method changes. No new test is needed beyond checking that End still divides HP by the same factor and returns early under the same conditions.